Comparing two search popup rows crashes when the row doing the comparison has no employee but the other row does. Equality should never throw. It should behave the same whichever row is compared first. Rows should fall back to comparing their text whenever either one lacks an employee.

Right now `Equals` checks only `other.Emp` for null. When `other.Emp` is null, it compares `TextContent`. Otherwise it goes straight to `this.Emp.EmpSeq`. So a row with no `Emp` compared against a row that has one dereferences a null and throws. The same pair compared the other way round falls into the text branch. Equality is therefore not symmetric as well as crashing. I could return false when only one side has an `Emp`, but the existing fallback and the class summary already treat a missing employee as "compare by text". Using text whenever either side lacks one keeps a.Equals(b) and b.Equals(a) in agreement with the current other-side behaviour.

The text branch also calls `TextContent.Equals`, which throws if this row's text is null. I'll switch to the static `String.Equals` so null texts compare cleanly. I'll also update the summary comment. `GetHashCode` probably needs a look so it stays consistent with rows that are now equal by text. Tests should cover all three Emp-null combinations in both directions, plus null `TextContent`.